When the SIGEP lote query response lists a MensagemRetorno whose Mensagem (or Correcao) comes before its Codigo, converting the ConsultarLoteRpsResposta fails, and an entry missing a Mensagem does not reliably get the default text. Providers do not always keep element order, so each return message should be read whatever its child order. Missing fields should still get their usual defaults, so callers always receive a full code, message and correction.

In the conversion loop over the MensagemRetorno nodes, the destination tcMensagemRetorno is only created when the Codigo child is reached. A comment even states that Codigo must come first. If Mensagem appears earlier, assigning it to dest.MensagemRetorno[i] probably hits a null entry. The defaults for Codigo "99", the Mensagem text and the Correcao text are applied inside the child loop after every node, calling Trim() on fields that may not be set yet. This probably throws on null, or applies a default before the real value has been read. My fix is to create the entry once, before iterating the children. I will then apply the defaults a single time, after the loop, using String.IsNullOrWhiteSpace so that null and blank values are handled the same way. Keeping the existing per-node handling, including the E178 branch, limits the change to ordering and defaulting.

A local unit test should call ConverteConsultarLoteRpsResposta directly with an empty original and a hand-written XML. The first message should have Mensagem before Codigo E178, and the second only Codigo E20. The test should pin Situacao 2, the code order E178 then E20, the real message kept for the first entry, the default message for the second, and the default Correcao on the first.